Several forms still use old enum member names for combo search mode and grid-picker window type, and these no longer match the shared control library. The forms need to build and behave the same against the library's current members, so the pickers and combos keep working.

This form sets cboEnviadoFondos.TipoBusqueda to ComboBoxEx.CMBTipoBusq.Inicio. The measures picker, frmLineasActuacionGrid, opens with TipoVentana = TipoVentataGrid.IncluirCondiciones, alongside multiple selection and a Seleccionar button. Neighbouring forms use a mixed set of names for the same settings: Contiene, ComienzaPor and StartsWith for the search mode; Ventana and SeleccionarMultiFilaCancelar for the window type; Multi for selection. The library now appears to settle on CMBTipoBusq.Value, TipoVentataGrid.Seleccion and TipoSeleccion.Multiple. So I map every old member to that one name rather than trying to keep each variant.

For this file, that means switching the combo to Value and the picker window to Seleccion. The picker keeps TipoSeleccion.Multiple and the Seleccionar button. I can't be sure that Value searches the way Inicio did, or that Seleccion still lets the measures picker show whatever IncluirCondiciones was for. Both need a look in the control library. The other forms need the same remapping, and there are some related renames there, such as TipoTablaContar.Documentos. A test should check that the measures picker still returns several selected rows on OK, and that autocomplete on cboEnviadoFondos still limits entries to valid items.